When Save As in the table preview fails, for example because the chosen file is held open by another program, the preview is left in a broken state. The spreadsheet view stays locked, so anything that later needs the view (another save, a refresh, work on another thread) blocks. The workbook tabs also stay switched on even though they should only show in the saved file. A failed save should still report the error to the caller, but the view should end up unlocked and with its tabs hidden again, exactly as after a successful save.

The Save As path in the table preview control takes the SpreadsheetGear view's lock with moSpreadsheet.GetLock() and turns DisplayWorkbookTabs on so the saved file shows its tabs. It then tries to unprotect the active sheet with the "galtario" password, swallowing any failure there, and calls ActiveWorkbook.SaveAs with Excel8 format. After that it updates the gallery database if one exists, writes a jpeg thumbnail and inserts the selection sheet. Only after all of that does it turn the tabs off and release the lock. None of the code after GetLock is guarded, so an exception from SaveAs skips the cleanup. A locked target file makes SaveAs throw an IOException. The view stays locked for good and the tabs stay visible.

The simplest fix is to wrap everything after GetLock in a try with a finally that sets DisplayWorkbookTabs back to false and calls ReleaseLock. I keep GetLock outside the try, since there is nothing to release if taking the lock fails. I move the tab switch inside the try so the finally always undoes it. I also considered catching the exception here and showing a message. I prefer to let it reach the caller, so the failure is not hidden and whoever clicks the button decides what to do. Releasing only in a catch block would duplicate the cleanup, and it is easy to get out of step with the normal path later. The inner try/catch around Unprotect stays as it is, because a sheet that cannot be unprotected is still saved.

The gallery update, the thumbnail and InsertSelectionSheet go inside the same guarded block. If any of them throws, the view is still unlocked. Those steps can hit the same file problems as SaveAs.

The test has to reproduce a real failure through the toolbar, not by calling a private method. It loads the control on a shown form, renders a preview, and points LastSavedPresentationLocation at a temp folder. A WinForms timer finds the visible "Save As" dialog, types a new file name next to the "File name:" label, and queues a click on "Save". It queues the click instead of making it inside the tick, so a message box from the dialog cannot stop the timer. Mono's dialog probably refuses a file that is already locked. So the test creates the file and holds it with FileShare.None in the dialog's FormClosed handler, which makes SaveAs itself fail. After 200 ticks of 50 ms the timer closes every window except the form, so a broken run fails instead of hanging.

The test asserts that PerformClick on toolStripButtonSaveAs throws some IOException. It disposes the locking stream in a finally block. Then it checks that the view is unlocked: it looks up moSpreadsheet, runs GetLock and ReleaseLock on a background thread, and requires that thread to finish within 5000 ms. A lock still held by the UI thread would block that thread, so the Join times out and the test fails.